Loading the Title scene through the test host does not work cleanly. The host never puts the DataSet into title mode on its own, so callers have to set it by hand. Even when they do, the host's scene-report routine and DataSet's scene setup still assume a player object, map UI, party members and an autosave exist, and they fail on the title screen. I want loading "Title" to give a usable title screen: no player or autosave work, and Escape still shows the quit question. The title screen should be testable the same way as the game scenes.

Right now the host's scene-setup code fills the DataSet with defaults such as def, actPattern and listBGM, and then runs the optional sceneValues callback. It never sets titleMode. The only way to get a title-mode DataSet is for the caller to pass a delegate that sets d.titleMode = true. That is easy to forget, and it means "load the Title scene" depends on the caller knowing an internal flag. The cleaner rule is for the host to set titleMode from the scene name itself: true when sceneName is "Title". The callback still runs afterward and can override it if a test ever needs that. The existing title test can then pass null.

The report routine is the second problem. It prints the map name panel, the day and sport-times text, info and notice text, the autosave icon, the player and camera positions, the members list, and the field count of the "diary_1000" slot. On the title screen there is probably no playerObj, so ds.playerObj.transform throws. The members list and the autosave slot make no sense there either. The BGM line and the Escape/question-panel check apply to every scene. So I keep those unconditional and put the two groups of gameplay lines behind !ds.titleMode. I keep the order of the output unchanged for game scenes, so their existing expected output should not shift.

DataSet has the same assumption. After it schedules SetDataSettingOK, it either resets riding state when nowHome is set, or calls SetRidingDoll or SetOffRidingDoll on the player's Player component. In title mode there is no player, so that whole block needs to be skipped when titleMode is set. SetDataSettingOK itself still gets invoked. Whether other player-dependent code runs later, such as the autosave path, still needs a look. The test will catch it if it does.

The test should pin down the whole flow. It loads "Title" with a null callback and checks that a fresh SystemManager DataSet is returned that shares dc_infoText. It then clears PlayerPrefs and runs the engine for half a second. After that it asserts that title.playerObj is null, that no "playerObj" object exists, and that no "diary_1000" key was written, which shows no autosave happened. Finally it presses Escape and expects the question panel to show "Quit the game?".